When a unit is pushed or knocked back across trap tiles, traps that do not stop movement misbehave. If such a trap is on the last tile of the push, it never fires, because the end-of-movement handling replaces its effect. If it is on an earlier tile, fall damage and the end-of-push effects run when the unit crosses it, on top of the normal end of the push. Every crossed trap should fire exactly once. Fall damage and end effects should apply once, either at the trap that stops the unit or at the real end of the push.

Today, when the loop over `listOfTilesCrossed` finds a tile trigger, it attaches one completion callback to the current tween `lTDescr`. That callback restores the sorting order and calls `TriggerInteractableTile`. It then applies fall damage when `fallHeight >= 2` and calls `TriggerEffectsAfterPositionChangeEffect` when `triggerEffectsOnInterrupted` is set. It does all of this whether or not the trap interrupts movement. Only after attaching the callback does the code check `InterruptsMovement` to pin the unit and stop the push. After the loop, the final handler calls `setOnComplete` on the same last tween, and the existing comment admits this replaces any trap callback set there.

That causes two problems. A non-interrupting trap on the last crossed tile loses its callback, so the trap never triggers. A non-interrupting trap on an earlier tile runs the fall damage and end-effect path mid-push. The final handler then probably handles the real end as well, so those can apply twice. The fall and end-effect logic in the trap callback only makes sense when the trap ends the movement, because that is the case where the final handler is never attached.

I will evaluate `InterruptsMovement(battleCharacter)` once, before building the callback, and reuse the result both inside the callback and for the pin-and-stop branch. Fall damage and end effects then run only when the trap interrupts. I will keep the callback as a local `Action` and still pass it to `setOnComplete`. When the trap is on the last index of `listOfTilesCrossed`, I will also keep a reference to it, and the final handler will invoke it first, before its own sorting-order and knockback logic. I could instead chain the callbacks on the tween, but it holds only one completion callback and the final handler deliberately overwrites it, so calling the saved trap callback from inside the final handler is the straightforward fix. An interrupting trap on the last tile still exits before the final handler is attached, so nothing runs twice there. The saved callback stays null when there is no trap on the last tile, so I invoke it with a null check. The final handler's trap flag, which stops knockback and the trap from both applying, still needs a look to confirm it is set by the time the saved callback has run.

Tests should cover three cases. A push ending on a non-interrupting trap fires that trap exactly once. A non-interrupting trap mid-path triggers but applies no fall damage or end effects of its own. An interrupting trap still stops the unit and applies fall damage and, when `triggerEffectsOnInterrupted` is set, the end effects, exactly once.